In three places this form reads the "FixRows" heading-row count into a local variable named simply `i`. These are the row validation in `JudgeGridRowCol`, the handler that recomputes editability when the cursor enters a heading column, and the FixRows leave handler. The name hides what the value is. The code nearby also uses loop counters such as `n`, so the bare `i` is easy to misread as an index. The local should get a descriptive name. Validation, editability and clearing behaviour must not change in any way. This is a readability cleanup only.

Each of the three methods parses the TextBoxText of the "FixRows" MyInputText into an int called `i`. It then compares that value against 2 and 3. In `JudgeGridRowCol` the comparison decides whether HeaderText2 and HeaderText3 must be non-empty for the row. In the column-entry handler it sets AllowEditing on whichever of those two columns the cursor is in. In the leave handler it sets AllowEditing on both columns and, below the threshold, clears the column cells by looping with `n`. The comments already say that `i` is the heading-row count. Still, a reader scanning the `>= 2` and `>= 3` checks has to scroll back to learn what `i` holds. A single-letter name next to a real loop counter invites mistakes when someone edits this later.

I'll rename the local to `iFixRows` in all three places. The `i` prefix follows the Hungarian style the file already uses (`iRow`, `strInfo`, `strColName`), and the rest ties the variable to the control it reads. I thought about pulling the parse into a shared helper, since the same FindControl-and-int.Parse expression appears three times. That would be a structural change, though, and the request is only for clarity. It would also raise questions about error handling that I don't want to take on here. So I'll keep each parse inline and change only the name.

Edge cases don't move. The comparisons stay `>= 2` and `>= 3` exactly as they are. The parse still throws on non-numeric text just as it does now. The clearing loop in the leave handler keeps its own `n` counter, and the rename doesn't touch it. I need to make sure every use of `i` inside each method's scope is renamed and that none of the three methods declares another `iFixRows` that would collide. The compiler will catch a missed reference, because the old name no longer exists.

Nothing else in the file depends on these locals, since they are method-scoped. No behavioural test is needed beyond the existing coverage. If I add one, it should pin down that with FixRows at 1, 2 and 3 the HeaderText2 and HeaderText3 columns become editable and required at the same thresholds as before.